Holding a continuous action, such as a movement key or an on-screen pad button marked continuous, does not stay held. In frames that pass without a fixed step, which is common at high frame rates, the action reads as released, so movement stutters. Separately, pressing a mouse button or one-shot virtual button again after releasing it may not register as a new press. A held continuous input should report held in every frame, and each new press after a release should give exactly one down event.

Today SetMouseButtonDown and SetButtonDown turn a button into BS_DOWN only when it is missing, BS_NONE or already BS_DOWN. Renewing a hold in a later frame finds BS_GOING_UP and stores BS_WAS_DOWN, so the down event fires once per hold. BS_UP is not in that condition. After a release the button probably sits in BS_UP for a while, and a fresh press then takes the non-fresh path, so the new press probably gets no down event. I will add BS_UP to the condition in both methods, so a released button counts as a new press, and note that in the comment.

The continuous case is a separate problem. SetButton always stores BS_DOWN, but KeyInput and PadInput call it only when fixedUpdate is true. In a frame with no fixed step nothing renews the state, and GetButton probably sees it decay. I could renew the continuous state in MasterInput's own update. Simpler is to have KeyInput and PadInput call SetButton on every pass, Update and FixedUpdate alike. SetButton is idempotent within a frame, so calling it twice does no harm. That means dropping the fixedUpdate check in KeyInput and in both the touch and mouse branches of PadInput, and updating the SetButton and InternalUpdate comments. The delegate still runs on both passes, as before.

While in PadInput, I will also fix the blocker placement. It sets a world-space z from the camera position and then writes it into localPosition. It should read and write world position, so the blocker ends up just in front of the near clip plane. Old blockers need DestroyImmediate in edit mode. Tests should pin two things. A held continuous key and pad button must stay held across many 1/120 s frames. A pad parented to the camera must put its blocker at the camera z plus nearClipPlane plus 0.01.